Two vSphere binding model instances that carry the same extra, unmapped JSON properties never compare equal, and their hash codes differ, unless they share the very same dictionary object. Equality and hashing should treat matching extension data as equal. That way models deserialized separately can be compared, deduplicated or used as keys.

Right now Equals compares AdditionalProperties with ==, which is reference equality, and GetHashCode mixes in AdditionalProperties.GetHashCode(), which is identity-based. The comment in Equals even says the extra properties compare by reference. So two objects parsed from identical JSON differ only because each holds its own extension-data instance. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so equal content gives equal results. I'll also trim the comment. The nullable WithRemovedComponents handling stays as it is. Doing this by hand with a dictionary-content comparison would still fall back to reference equality for JObject and JArray values, which is the same trap.

The same reference comparison probably sits in every model's Equals/GetHashCode, so all of them need the same edit. The hash is still guarded by an AdditionalProperties null check, and that check probably needs a look to be sure it stays consistent with _jsonExtensionData. A test should deserialize the same JSON twice, including unknown fields, and assert Equals is true and the hashes match. It should also check that differing extra values make Equals false.